The erase, lock and kill handlers each carry bookkeeping that nothing uses. They build a spaced hex copy of the tag, work out a byte count that grows depending on the address and on bit 0 of `DemoPublic.flag`, and declare loop counters and address locals, all of which are thrown away. This makes the handlers hard to read and makes it look as if frame length or display formatting depends on these values, when it does not. I want the dead work gone, with erase, lock and kill behaving exactly as they do now.

In the erase handler, `pLen` starts as half the length of `DemoPublic.sTag`. It goes up by one when the address from `TbAddress` is above 127 and needs the two-byte `Addr` encoding. Inside the `!DemoPublic.NoUiiFlag` branch it then gains 11 or 9, depending on bit 0 of `DemoPublic.flag`. That same branch builds `TidShow`, which puts a space before every two hex characters of the tag. Neither value is ever read: `EraseData` gets `pPwd`, `Bank[0]`, `Addr`, `Len`, `pUii` and `Error`, and the result row is built from other fields. The lock and kill handlers do the same thing with `TidShow` and a block-local `PwdAddr`, and each declares a method-level `int row` that exists only as the counter for those loops.

The problem is that this looks like protocol logic when it is not. Anyone reading the erase path would assume the frame length depends on `flag` and on the address width and is worked out by hand here. In fact the called functions get no argument derived from `pLen`. Both arms of each `flag` test build the same `TidShow`, which also suggests the branch has lost whatever purpose it had.

I could wire `pLen` or `TidShow` into something, for example showing the spaced TID in the list view. That would change visible output, though, and the task is to leave behaviour alone. Folding the two identical branches into one would keep an unused string alive, so that does not help either. The clean fix is to delete the computations and the variables that exist only for them. The compiler confirms the result: if `pLen`, `TidShow`, `PwdAddr` or `row` were used anywhere else in these methods, removing the declarations would stop the build. I still need to look at the rest of each method to be sure that nothing else relies on the `flag` bit being read here. `DemoPublic.flag` is probably a plain field, so reading it has no side effect to preserve, but I should check that.

On edge cases, the deleted loops run while `i < Length / 2`, so `Substring(i * 2, 2)` could never throw, even with an odd-length tag. Removing them does not hide an exception path. The `(byte)` cast on `pLen` could wrap for very long tags, but the value went nowhere, so that does not matter. In lock and kill the loops read `TbTag.Text` while the bound uses `DemoPublic.sTag`, but `sTag` is assigned from `TbTag.Text` just before, so they could not get out of step. `DemoPublic.sTag = TbTag.Text` stays, because later code may read it.

Comments need updating along with the code. The note on the `TID` copy should no longer talk about one byte per two hex characters. The comment on the address encoding should no longer say that `pLen` counts the extra byte. The explanation of `flag` and `TidShow` goes away with the code it describes. The `Addr` encoding itself stays the same: the high part with bit 7 set goes in `Addr[0]`, and the low 7 bits go in `Addr[1]` when the address is above 127.

A test should check that the results match before and after. It should erase at an address at or below 127 and at one above it, confirming the `Addr` bytes and the `Len * 2` length column. It should also run lock and kill, confirming the `ShowLv` rows and status text, with both values of bit 0 of `DemoPublic.flag` and with `NoUiiFlag` set and cleared.